Two tests that drive the download screen each repeat the same block of code to start a download and wait for it. Each block calls the run button's click handler, then pumps UI events and sleeps until the download stops or a limit is reached. The copies can drift apart. Any further test that runs a download would need a third copy. I want one shared way for these tests to start a download and wait for it to end, with exactly the same waiting behaviour as now, so tests stay short and consistent.

Today both tests call md.btnDwnRun_Click(null, null) directly. Each then runs a loop of at most 1200 rounds while md.LastDownload.isDownloading is true. Every round calls Application.DoEvents() and then Thread.Sleep(50). The first test checks ResultDownload, ItemName and the written files. The second checks the post-command arguments for a group selection. The two loops are identical, so the duplication is the whole problem. Nothing is wrong with the waiting itself.

I'll add a small static helper in the test class, next to the existing factory that returns md. It takes the MainDownload, clicks run and pumps events with the same bound and sleep. Keeping the numbers unchanged matters: the helper should only move code, not change how long tests wait or how they end. A heavier refactor is possible, such as making the helper check the result or return the download item. I'd rather not: the tests check different things afterwards, and the first test's check on eDownloadResult.OK should stay visible in the test body.

One edge case carries over as it is. If the loop hits its limit while the download is still running, the helper returns quietly and the test's own assertions fail. That matches current behaviour. No production code changes. The existing assertions still pin down the results, so the tests should pass exactly as before. That is what to confirm.